User passwords are stored with the same reversible, deterministic encryption used for settings and licence data, so the plain password can be recovered from the users table. Passwords should instead be stored as a salted one-way hash, checked at login, when an account is created and when a password is changed. The RAC integration tests seed users directly in the database and must keep working. They should also confirm that a changed password is no longer stored in a form that gives the password back.

Today the test site seeds rac_Users rows by writing Cryptography.Encrypt(pwd) into the Pwd column. That matches how the framework works now: the login lookup encrypts the entered password and compares it in SQL, and User.Load decrypts the column into _Pwd. Once User stores a salted hash and checks the password after loading the row, the seeded value no longer matches. Every test that logs in with a seeded account would then fail with access denied.

The seed should go through the same routine the framework uses, User.HashPwd, rather than a second copy of the hashing in the tests. That keeps salt and format in one place, and it needs a using for Pelvitix.Webframework.Modules. The mustChange path, which sets ValidationKey to "new", stays as it is. Existing rows written with the old encryption probably need a look, since they will no longer pass the new check.

I also want the change-password test to pin down what actually lands in the database. A small StoredPwd(login) helper on the site reads Pwd straight from rac_Users. After rita changes Old1 to New1, the test asserts that decrypting the stored value does not give "New1". It also keeps the existing checks that the old password is refused and that the new one works on a fresh client. I still need to check whether Cryptography.Decrypt returns something or throws when given text it did not produce. If it throws, the assertion has to be shaped around that.